Spawning a prefab that nobody called CreatePool on gives a one-off instance that Recycle does not take back into a pool, so the object-pooling benefit silently disappears and callers must remember to create pools up front. Spawn should set up a prefab's pool on first use, so that any spawned instance can be recycled and reused whether or not CreatePool ran first. CreatePool should keep working as a way to pre-fill.

Today Spawn looks the prefab up in pooledObjects and, when there is no entry, just instantiates under the parent, sets the local position and returns it. It never records the instance in spawnedObjects. The doc comment admits that only prefabs with a pool have their instances taken back by Recycle, which probably means Recycle checks spawnedObjects and falls back to some non-pooling path for anything else. The cause is the early return. I'm removing it and letting Spawn always get a list for the prefab, creating an empty one when missing. From there the existing path runs: pop live entries, skipping destroyed ones, and the code past that loop presumably instantiates a fresh object when the list is empty, then activates it and records spawnedObjects[obj] = prefab.

CreatePool already has the same get-or-create logic inline. Rather than copy it into Spawn, I'll move it into a small private helper that both call. I won't have Spawn call CreatePool with size zero, because that also runs RemoveAll and reads oddly. Both methods then share one way of making a pool. The Spawn doc comment needs rewriting to match. Callers elsewhere that call CreatePool only to make recycling work can probably drop that, but that needs a look. Tests should pin down the new path. Spawning a prefab with no prior CreatePool, recycling it, then spawning again should return the same instance. CreatePool called after such a spawn should still fill the existing list up to initialSize rather than replace it.